The XML export code writes every escaped text value through an extra .ToString() call on a result that is already a string. This happens in the OSNOV_IZM and NUM_OSNOV_IZM fields of each record and in the POST, FIO and PHONE fields of the EXECUTOR block. The same redundant conversion appears inside the ReplaceToXML helpers and in the text-box input handling. It adds nothing and makes the export lines harder to read. I want these no-op conversions cleaned out so the code says what it means. The generated XML must stay byte-for-byte the same.

In this export routine each record writes OSNOV_IZM and NUM_OSNOV_IZM as Spravka_5.ReplaceToXML(...).ToString(). The closing EXECUTOR block writes POST, FIO and PHONE the same way, from FStart.GUser._Dolg, _Fio and _Num_Phone after a Trim. ReplaceToXML is declared to return string, so the trailing ToString() just returns the same instance. No conversion, formatting or culture effect is involved. The call is noise, probably copied from line to line.

The fix is to drop the trailing call and let the string concatenate directly. I am deliberately not touching the ToString() calls on the arguments, such as spr.OSNOVANIE.ToString(), spr.NUM_OSNOVANIE.ToString() and spr.CODE_DEP.ToString(). I haven't confirmed those members' types here, and for non-string values those calls do real work. The KONTR_SUM line also keeps its ToString() on CalcCRC16's result and on MakeKsSpravka(). I haven't checked what those return, and leaving them keeps this change purely mechanical. Null behaviour is unchanged. If an argument were null, the inner ToString() or Trim() would already throw before ReplaceToXML runs. The removed outer call could never see null, because Replace never returns null.

Consistency matters, so the same cleanup belongs in the other places with the pattern. Both copies of ReplaceToXML chain .ToString() after Replace for "&", ">", "\"" and "'", while the "<" line already doesn't. Those go, and the replacement order stays the same, with "&" first so the entities produced by the later replacements aren't double-escaped. The other export routines that emit OSNOV_IZM and NUM_OSNOV_IZM get the same treatment. The numeric text-box handler assigns Substring(...).ToString() to _TextBox.Text, and that trailing call is equally redundant. I'll leave CODE_NP's CODE_QUESTION.Replace("20", "") alone, since it is unrelated.

A test should pin down that the output is unchanged. Export a packet whose basis text, basis number and executor post, name and phone contain &, <, >, quotes and apostrophes. Compare the result to the output before the edit, expecting identical bytes with &amp; appearing exactly once per ampersand. An empty DATE_OSNOVANIE should still produce an empty DATE_OSNOV_IZM element. For the text box, typing and backspacing around a leading minus or decimal point should leave the same text as before.